The item catalog has three faults. Serializing it writes out the derived item definitions and sets next to the source data, so the output is bloated and does not match what the catalog loads from. A tool whose derived id matches a weapon's silently overwrites that weapon's entry, so items vanish with no error. Damage validation checks every damage weapon against the tier's single weapon-damage baseline and ignores the baseline each weapon names, so valid items can fail and wrong ones can pass. Serialization should emit only source data, a tool–weapon id clash should be rejected with a clear message, and damage checks should use each weapon's own baseline.

Serialize hands the result of Validate() to JsonSerializer with JsonOptions. Definitions and Sets are public read-only properties computed from Snapshot(), so the serializer probably includes them, writing derived data into the output. That data does not belong in the persisted form. Marking both properties with JsonIgnore keeps them available in code but out of the JSON. I still need to check that nothing downstream reads those fields from serialized output.

In the snapshot build, each tier's weapons go into the map first and then its tools, both keyed by a slugged prefix plus the archetype id, and every insert is a plain map[id] assignment. If a tier's tool prefix and weapon prefix slug the same way and a tool shares a weapon's id, the tool entry replaces the weapon entry and nobody is told. The existing comment admits collisions are not caught. The case I can catch cheaply is at the tool insert: if the id is already present and that entry's Kind is "weapon", I throw a JsonException naming the tool and the clashing id. JsonException fits how this catalog already reports bad data, since it is built from JSON. Same-slug collisions across tiers remain unhandled, so I'll narrow the comment to say so rather than make a broader claim.

In the rarity validation, a damage weapon's expected range is its baseline times its Permille share times the multiplier band. The baseline is currently always tier.Baseline.WeaponDamage, but each weapon definition carries its own Baseline field. I'll resolve that through BaselineOf(tier, weapon.Baseline), which is probably the helper derivation already uses, so validation and generation agree. Tests should check three things. Serialized output should lack both derived properties. A tool colliding with a weapon id should throw with the expected message. A weapon whose baseline is not the tier's weapon-damage one should validate correctly.